The card management STOMP client code has become hard to read. Some calls spell out full namespace paths where the short names are already used elsewhere in the same file. The reader-change handler still tests a type and then casts it again. Its list of attached readers has a generic name that sits awkwardly next to the list of detached readers. I'd like the class tidied up so it reads consistently and the two reader lists are clearly paired. Behaviour, events sent and log output must stay exactly as they are. This is part of a wider readability pass.

Right now the constructor logs the STOMP headers with a fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject`. The connect path logs and starts the keep-alive timer with `Common.Models.Constants.CardMgmtKeepAliveInterval` spelled out in full three times. Elsewhere the file already uses `NullValueHandling.Ignore` unqualified, so the Newtonsoft namespace is probably imported already. I still need to check that a using directive brings in the namespace holding `Constants`, and that no other `Constants` type is in scope that would make the short name ambiguous or bind to the wrong class. If there's a clash, the qualified form has to stay. `System.Threading.Timer` keeps its qualification, because `Timer` could be ambiguous with other timer types.

In the device event handler, the code checks `args is DeviceChangeEventArgs` and then does `args as DeviceChangeEventArgs` into a local. The `CardStatusEventArgs` branch follows the same pattern. Pattern matching with `is T name` does the same thing in one step and removes the redundant cast. It also makes it impossible to use a null result by accident. The scoping works here because each pattern variable is only used inside its own branch. An `else if` chain keeps `changeArgs` and `cardStatus` from ever both being in play. I'm not inventing a switch statement over the types. Two branches read fine as an if/else, and keeping that shape keeps the change small.

The attached readers currently go into `readerList`, while the detached ones go into `detachedList`. I'll rename the first to `attachedList` so the pair is obvious, both where they're filled and in the "Card reader event received" debug line. The format string and its placeholders stay as they are, so the log text doesn't change. The order of `SendEvent` calls with `ReaderAddedEvent` and `ReaderRemovedEvent` stays the same too. The same pass touches sibling files: it fixes a log message, renames a loop bound, simplifies a `== true` comparison, returns a message directly instead of through a temporary, and corrects a generic base type argument. The last of these is the only one that could change behaviour, and it lives outside this class.

Since nothing functional should move here, a test should check observable behaviour. A device change with some attached and detached readers should raise one added event per attached reader and one removed event per detached reader, with the reader name and `HasToken = false`. A card status with `SCRState.Present` should still raise `TokenInsertedEvent` with `HasToken = true`. The keep-alive timer should still start with the configured interval after authentication begins. A clean compile with no new ambiguity warnings is the main check for the shortened names.